The pet tests don't check what the player actually sees. After a pet is strengthened to level 2, nothing confirms that its stored hp, atk and def match what the strengthen window previewed. On the formation screen, nothing confirms that the leader frame sits only on the leader and never on the helper. Both are visible mismatches players would notice, so the tests should catch them.

The strengthen test confirms that one pet remains, that it is level 2, and that 50 silver was spent. It never compares the resulting hpBase, atkBase and defBase with the numbers the strengthen window shows. I want to take the pet from dPetTest.unitList and ask UWinStrength.CurrentProperty for its level-2 values, cast to int because the preview probably works in floats. Then I assert those values equal the pet's base stats. If either the server-side growth or the preview formula drifts, the test fails. CurrentProperty and its Property type may need to be made reachable from tests. I have to check that before relying on them.

In the formation test, my own pet and a friend's helper are both tapped in before the formation tab. The risk is that the helper also gets the leader frame, when it should get the green helper frame. Asserting exactly one active object named "leader_frame" right after both taps covers this. That object name is an assumption I need to confirm in the UI prefab. Nearby tests in other areas are being tightened the same way. This pass is mainly about pinning behaviour.